Search and property pages built on this base class have no shared way to reset a combo box to a single placeholder such as "Any" before the real choices load. As a result, each page clears and seeds its boxes differently. Resetting a box can also mark the page dirty. Pages need one common, quiet way to do this.

The base class already has initializing-state helpers, SaveInitializingState and RestoreInitializingState, and a way to exclude controls from dirty tracking. It has nothing for combo boxes, though. When a page clears a combo box's Items and sets SelectedIndex, that fires SelectedIndexChanged. The page's dirty or filter handlers would probably react as if the user had made a choice. So I want a protected helper, IntializeComboBox, that takes the combo box and a placeholder text and wraps the work in SaveInitializingState(true) / RestoreInitializingState inside try/finally, so the state is restored even if something throws.

Edge cases: a null combo box returns at once. An empty or null text clears the items, sets SelectedIndex to -1 and blanks Text, so an editable box does not keep stale typed text. Otherwise the box gets the single item and it is selected. Callers in the pages then need switching over to it. A test should check that after the call the box holds exactly one selected item, or none, and that the page is not marked dirty.